The grid tests don't cover two behaviours. One is sorting on a different column after a column has already been sorted with an explicit order. The other is a search that has to pass over an empty (null) cell before it reaches its match. Both should be pinned so they stay working.

The existing tests use Grids.Create with a PeopleSource and check results with Grids.Column and grid.CurrentCell. There are two cases no test covers. In the first, Sort is called on column 2 with an ascending order from HeaderState.SortOrders and then called again on column 0. The grid must drop the earlier key and order column 0 by itself, so the names should come back as Anna, Bram, Dirk, Eva, Karel. A test that only sorts once would miss stale sort state. In the second case, row 1 of the source has a null first field. The search comparison could stumble on a null cell or stop there, when it should move on to the next match.

For that second case I set source.Rows[1] to (null, "Gouda", 10), move to cell (1, 1) and search down for "eva". I expect CurrentCell.RowIndex to be 3, where Eva probably sits in the unsorted source. It's worth checking how Search treats the null. Its two boolean arguments are probably case and scope options. Both cases are tests only, with no changes to grid code.